The mask interpolation code that builds per-frequency gain lists is cluttered with casts that do nothing, which makes the slope arithmetic harder to read. I want it tidied up across the IIR custom controls without changing any computed frequencies or gains.

Right now the slope m is computed by casting both the limit difference and the frequency difference to double before dividing. The current frequency frq is also cast to double before being passed to line.YValueAt. The loop already casts frequency[i + 1] to uint, and the comment's example expects a slope of -0.1. Both suggest that limit and frequency probably hold floating-point values, so the double casts add nothing. frq is a uint, and that converts to double implicitly. Before dropping the casts I still need to confirm the element types. If either collection turns out to be integral, removing the cast turns the slope into integer division, and the example slope of -0.1 becomes 0.

I am keeping the casts that actually narrow a value. The (uint) cast on frequency[i + 1] stays, and so does the (float) cast on the value added to gainList. The same cleanup applies elsewhere. In the ParametricEQ code I am dropping the int cast on Bands, the short cast on m_FilterType and the Delegate casts on event handler values, each only after checking that the source type already matches. A test should pin the comment's case. For points (100, 0) and (200, -10), it should check that the frequencies run from 100 through 199 and that each gain falls by 0.1 per hertz. A second segment with a slope that is not a whole number would catch any accidental integer division.